SimpleFly.FindPath can return a path that is not the cheapest. When a queued node's score drops because a shorter route to it turns up, the node keeps its old priority in the open list, so the search can expand nodes in the wrong order and settle on a costlier route. Enemies should fly the shortest route, and the tests should catch this case. Separately, sampled graph nodes should have trigger colliders.

Right now, when the A* relaxation in the SimpleFly navigation lowers GScore and FScore for a neighbour that is already in OpenList, it skips the enqueue because of the UnorderedContains check. The node keeps the priority it got on first discovery. If the first discovery came through a dear route, the node can come out late, or in the wrong order against other candidates, and the goal can be reached through a detour first. The simplest fix that fits this queue is to enqueue again with the new score every time the score improves. A stale entry that comes out later finds its neighbours already settled, so it does no harm. Updating the priority in place would also work, but it depends on the queue type supporting that, and re-enqueueing needs nothing more. The cost is a few duplicate entries.

The current test, with two via nodes each linked straight to the goal, never hits this case, so I am replacing it. In the new graph a bend node is first reached the dear way, round a far node, and then more cheaply through a near node while it is still queued. There is also a detour whose length lies between the two. With the old code the stale priority lets the detour win. The test should pin the exact path start, near, bend, goal, and it keeps the island and null-origin checks, which must return empty. In the sampling test I also assert that each node's SphereCollider is a trigger.